Local variable names across the AcadCombineDrawings code follow no consistent convention. Locals use an underscore prefix that usually marks fields (`_app`, `_cadApp`), or cryptic names like `vy`, and some calls use needlessly long fully-qualified names. The code should read consistently, without any change in behaviour.

In this file the main routine stores the result of `CadClass.GetObject()` in a local called `_app`. It null-checks it and then uses it to add a document from "acadiso.dwt". The underscore prefix suggests a field, which it is not. Separately, the property that resolves the executable's directory calls `System.Reflection.Assembly.GetExecutingAssembly().CodeBase` fully qualified. I'll rename the local to `app` everywhere it is used and shorten the call to `Assembly.GetExecutingAssembly()`. The shorter form only compiles if `System.Reflection` is imported, so I still need to check the file's using directives and add that using if it is missing.

In the same pass I'm renaming locals elsewhere. In the CAD launcher `_cadApp` becomes `acadApp`, and its redundant cast parentheses go. In the ini reader `vy` becomes `arrLine`. These are pure renames, so there is nothing new to test. A rebuild, plus a quick run that combines a couple of drawings, should confirm behaviour is unchanged.